The system-module service code does not compile as a whole. Different files name the Oracle database type differently when they ask the data-access factory for a connection or transaction: OracleDB, OracleSvr and ORACLE. The DataBaseType enum uses one spelling, and the other spellings fail to resolve. There are also stale namespace imports, and one logic class is declared in a way that prevents it from being split across files. I want the module to build cleanly and behave exactly as it does now, so that a test project can sign in and call these methods against a real database.

Every public method in this file starts the same way. The read methods (GetWorker, GetJobs, GetDefect, GetImageByGoodsId, GetAttachmentByGoodsId, GetDefectPosition, getGoodsDefectPositionByGoodsId, GetGMouldType, GetGoodsLevel, GetAuditStatus, GetProdureList, GetJobsPriceType) call ClsDbFactory.CreateDBConnection, open the connection and close it in finally. AddAttachment and UpdateAttachment call ClsDbFactory.CreateDBTransaction and then Connect. All of them pass DataBaseType.OracleDB. The sibling files in this namespace pass DataBaseType.OracleSvr or DataBaseType.ORACLE for the same purpose. These three spellings are not all members of one enum. The cause is naming drift, not logic: the files were written against different names for the same Oracle option.

I am settling on DataBaseType.Oracle everywhere. That is the name the new test helper already uses when it opens its own connection to query and check results. It is also the name I am converting the other SystemModuleLogic and SystemModuleDAL files to. I could keep one of the legacy spellings, or add alias members to the enum so that every old spelling resolves. Aliases would hide the inconsistency rather than remove it, and the next file written would pick yet another name. A single spelling, applied by plain substitution, changes no arguments, no connection string and no control flow. The try/finally structure around Open and Connect stays untouched, so the runtime behaviour should be identical.

The using for Brisalin.IBOSS.PRD.Basics.Utilities goes away in this file. The sibling files likewise lose imports such as BaseResources, Service.Library and Service.Utilities.ExceptionManager. My read is that these namespaces are unused or no longer resolve. That is probably true for this file too, but I still need to confirm that nothing left in it relies on a type from Utilities. In the DAL file that actually uses Constant, I am replacing the whole-namespace import with a type alias so it keeps only what it needs.

SystemModuleLogic becomes partial. The test helper calls SystemModuleLogic.DoLoginRefresh, which probably lives in another file declaring the same class. Two non-partial declarations of one class in one namespace will not compile. SystemModuleDAL gets the same treatment for the same reason. I need to check that every other declaration of these classes is also marked partial and that no member name is duplicated between the parts. Partial declarations merge, so a duplicate would become a compile error.

The other files need the same edit. The transaction-based methods in the sibling files move from OracleSvr and ORACLE to Oracle. The not-shown remainder of the DAL file has further ORACLE uses that must follow, or the build stays broken. Before calling it done, I will search the whole project for any remaining OracleDB, OracleSvr or ORACLE references. I also need to confirm that Oracle is really the member defined in DataBaseType.

For tests, the goal is to pin down behaviour that should not move. Signing in as admin through DoLoginRefresh should return a row carrying accountid, accountcode and userid, which the test can turn into an SUserInfo. With that user, read methods such as GetWorker, GetJobs and GetAuditStatus should return a DataSet rather than throw. The write paths such as AddAttachment and UpdateAttachment deserve a check that their effect appears when the database is queried directly through a separate connection. That shows the transaction still commits through the renamed factory argument.